PacketParser.PtrPacket hands back a VectorChar that claims ownership of the parser's internal packet buffer. Disposing or finalizing that wrapper frees native memory the parser still uses, which can lead to double frees or crashes. The getter should behave like the other field getters.

Right now the PtrPacket getter takes the pointer from Dna2PINVOKE.PacketParser_PtrPacket_get and wraps it with new VectorChar(cPtr, true). The doc comment even says this getter differs from the others. The pointer probably refers to a member inside the native parser, not a fresh allocation. So when the wrapper is disposed or collected, it deletes memory the parser still holds. The parser's own teardown may then free it a second time, or use it after it is gone.

The fix is to pass false, as the other field getters do, and to rewrite the summary. It should say the VectorChar is valid only while the parser is alive and not disposed. Copying the vector into a new owned object would also be safe, but it costs an allocation and breaks the matching shape of the field getters. The null check and ThrowIfPending stay the same. A test should dispose the returned VectorChar and any extra references, force GC and finalization, and then check that the parser still reads and disposes cleanly.